The quoted-printable decoder throws an index-out-of-range exception when an "=" falls within the last two characters of the input, and it does not treat a bare "=\n" as a soft line break. Such input should decode cleanly, with those soft breaks dropped.

The decoder walks the input with index i. It treats "=" as a soft line break only when it reads input[i + 1] == '\r' and input[i + 2] == '\n', and it reads both without a bounds check. An "=" in the last or second-to-last position therefore throws. Text that uses bare LF line endings produces "=\n", which is not recognised as a soft break and falls through to the escape branch. I want to keep the single loop and its existing branches and only widen the soft-break test. A trailing "=", or "=\r" at the very end, or "=\r\n" all skip three characters. Skipping past the end is harmless because the loop condition is i < input.Length.

A separate "=\n" check skips two characters. It can safely read input[i + 1] because a trailing "=" has already been caught. An "=\r" followed by something other than "\n" still reaches the unchanged escape branch, and that branch's handling of short escapes near the end still needs a look. Tests should cover "abc=", "a=\r", "a=\r\nb" and "a=\nb" decoding to "abc", "a", "ab" and "ab", and confirm that an ordinary hex escape still decodes.